Tower damage is wrong at extreme fire rates. When burst pushes the rate past the 10-shots-per-second cap, the extra speed is not converted into damage. The bonus also persists after the rate drops back under the cap. Slow-tower damage compensation should be computed from the tower's base damage.

Right now the reload cap sets `excessDmgMultiplier` to `bulletsPerSec / 10`, and only inside the branch where `reloadTime < 0.1`. That has two problems. First, burst shortens `reloadTime` by `skillConfig.BurstExtraSpeedFactor`, but `bulletsPerSec` probably does not include that, so burst speed beyond the cap is lost instead of becoming damage. Second, nothing resets the multiplier when the tower is under the cap, so an earlier value can linger. I want to set the multiplier to 1 first, and when capping, derive it from the reload time itself as `0.1 / reloadTime`. That matches the comment's example (25 per second gives 2.5) and covers burst automatically. The comment needs updating to say burst counts and that the multiplier is 1 under the cap.

The min-speed branch scales `damage` by `MinAttSpeed / speed`. If `damage` already holds a previously scaled value, that scaling probably compounds. Using `towerConfig.GetAttDamageValue(DamageLevel)` as the base avoids this; I should still check that nothing else adjusts `damage` earlier in that method. Tests should cover a burst rate above the cap, a drop back below the cap (multiplier returns to 1), and repeated recalculation of a slow tower giving a stable damage value.